Under Mono, screens whose designer code binds a BindingSource to a typed DataSet come up empty or show the wrong list. The binding source ends up listing the whole DataSet (a DataViewManager) rather than the intended table. Grids and edit fields then show nothing usable. Every screen built on the common base form should end up bound to its table when it initializes, without each screen being fixed by hand.

Today Init() on the base form only sets _IsInit and copies Text into TabText when TabText is empty. The problem lies in designer-generated code, which sets DataMember before DataSource inside BeginInit/EndInit. On Mono, the DataSet's tables are not there yet at that point, so the BindingSource drops the DataMember. Its List then becomes a DataViewManager. I can't change every designer file, and relying on each screen's Init override to redo the binding is fragile. Since derived screens call base.Init() after setting their data sources, Init is the one common point where I can repair the binding first.

I'll reflect over the form's instance fields, public and non-public, and pick out BindingSources whose DataSource is a DataSet and whose List is a DataViewManager. Bindings that already work are left alone. If the current DataMember still names an existing table, I keep it. Otherwise I infer the table from designer naming. A field "bsX" maps to table "X", or to a table whose name ends with X. An exact match wins over a suffix match. If the DataSet has exactly one table, I use that table. If nothing matches, I skip the field rather than guess. To force a rebind, I clear DataMember and then set it again. A test should build a form with a DataSet-backed "bs<Table>" field left on a DataViewManager. It should check that after Init the List is that table's view, and that an already correct binding is untouched.